The CREATE_EMPTY action's Vector3 parsing uses a flag named is_execute for the result of Motion_Compute.Vector3Conversion. The name suggests "should execute," not "parse succeeded." Sibling actions use is_transform and isError for the same thing. Give this flag a name that says what it means, consistently across actions.

In the position and rotation branches, the literal text goes through Motion_Compute.Vector3Conversion with a bool passed by ref. That bool starts true and is cleared when the text cannot be parsed. If it ends false, the action logs the CREATE_EMPTY format error and returns false. The variable is called is_execute, which reads like a decision about running the action rather than a parse result. Other actions do the same thing under is_transform, and one under isError, which says the opposite of what a true value means. I'm renaming it to parsed in both branches and updating the comment that names it. The other actions that call Vector3Conversion, ColorConversion or BoolConversion get the same name.

I could have inverted the flag to mean "failed," but that would change the ref contract of the Motion_Compute conversions. A rename keeps the logic identical. The true initial value, the !parsed check, the log text and the return false all stay as they are. Each branch declares its own local inside its else block, so the two declarations don't collide. No behaviour changes. Malformed Vector3 input still needs to return false and log the same message.